In the ZallaZa destination dialog, choosing "去1#VD炉" after picking another destination still leaves the earlier choice active. Pressing OK then runs that earlier destination's operation, which can move the heat somewhere the operator never intended. Picking the VD option should cancel the earlier choice, so that OK moves nothing and the heat stays where it is.

Right now radioButton1 has no CheckedChanged handler, and its designer comment says so: checking it never touches checkedNo, so btnOk runs whatever was picked before. ClearChecked also never unchecks radioButton1 when some other button is chosen. Each of the other buttons has a handler that calls ClearChecked and sets its own checkedNo, for example 19 for rdbtnCcm4. No operation serves the VD button, so I don't want to invent one. I'll follow the same pattern: add radioButton1_CheckedChanged that calls ClearChecked(radioButton1) and sets checkedNo to 0 when checked. I'll wire it up in the designer, add a radioButton1 line to ClearChecked, and update the comment. Probably 0 already means nothing to do in btnOk_Click, but I still need to check that.

The test should go through the shell's examples screen. It clicks rdbtnCvt1 and then radioButton1 with real mouse clicks so the events fire, answers OK, and runs CcmOperate. It asserts that no confirmation messages appear and that the heat G01012410000100 stays at CCM01_IDLE.